When two sessions open the same mail folder at about the same moment, both load it and both try to register it in the mailbox cache. The second registration fails. Both sessions should end up using one shared, cached instance of that folder.

Today, once a folder is loaded and its size is written through UpdateMailboxSize, the code takes the lock on mailboxArr.SyncRoot and unconditionally adds msource to mailboxArr and mailboxHash. The lookup and the load probably happen before this lock is held. So a second session can load the same folder in the meantime and register it first. The Add on mailboxHash then probably throws on the duplicate key, and mailboxArr can pick up a second copy of the folder. Holding the lock across the whole load would also close the gap, but it would serialise all folder loads behind one slow disk read.

Instead, under the existing lock, I check mailboxHash for mailboxHashKey. If a cached entry exists, I discard my copy and return that one. Otherwise I add to both collections as now. The redundant load still calls UpdateMailboxSize, which is harmless. A test should have two loads of the same folder race and return the same instance without throwing. A separate fix in Create makes lastUid resume from the highest kept message, and that has its own test.